When a report value is followed by a bracketed date/time but the value itself has no surrounding brackets, for example "42" plus the date/time in brackets, it is split into two empty strings. Both the value and the date/time should come back, as they already do when the value is bracketed.

The method first checks the text against `regexPattern` and only then splits it with a second regex into a `value` group and a `datetime` group. The existing comment says the split pattern also demands an opening bracket at the very start. So text that passes the first check without a leading "(" gets no match, and `value` and `datetime` both end up as `string.Empty`. Rather than loosen the first check or add a separate fallback pattern, I'll make the split pattern accept the same inputs the first check does.

I'll make the bracket before the value and the one after it optional. With optional brackets a greedy `.+` would pull the closing ")" into the value, so I'll make it lazy (`.+?`). The `datetime` part stays anchored to a bracketed group at the end, so "(42) (date)" and "42 (date)" should both give "42". Mismatched brackets like "(42 (date)" also give "42". Nested brackets inside the value still need a check. Tests should cover both forms, and the plain "42" case that is returned unchanged.